When SingleSelect shows its inline dropdown, picking an item does nothing visible to the parent: the component's Value stays unchanged, and neither ValueChanged nor OnSelectChange fires. A dropdown pick should be reported the same way as a pick made through the dialog, so pages relying on the selection actually react to it.

SingleSelect builds its MudSelect<T> by hand in a RenderTreeBuilder, passing only Label, Variant and the item ChildContent. Nothing connects the inner select's value back to the component. So a pick in the dropdown stays inside MudSelect, and the parent is never told. The dialog path does report picks. The intent is to match it: set Value, await ValueChanged.InvokeAsync, then call OnSelectChange, in that order. I'll check the dialog handler to confirm that order.

Since there is no @bind here, I'll add the Value and ValueChanged attributes directly. I'll give them sequence numbers that don't collide with the ones already used, and create the callback with EventCallback.Factory.Create<T>(this, ...) so the component re-renders. Passing Value as well as ValueChanged matters because with it the dropdown shows the component's Value. A test should render at a wide window width so the dropdown appears. It should then invoke the MudSelect's ValueChanged and assert three things: OnSelectChange received exactly that item once, and both the component's Value and the dropdown's Value are that same instance.